The modal test panel, like many other program files, opens with a long list of using directives for namespaces it does not use: resources, graphics, web controls, search, reporting, db drivers and web panels. The header should list only the namespaces the panel actually needs, so its real dependencies are easy to see. Behaviour must not change.

Today the panel imports GeneXus.Resources, GeneXus.Data.Events, GeneXus.Graphics and GeneXus.WebControls. It also imports com.genexus.search, com.genexus.specific.dotnet and the com.genexus.db, db.driver, db.init, report and webpanels namespaces. The class body, including execute and GXStart, probably draws only on Utils, Windows, Data, NTier, Metadata, Data.ADO, Programs, com.genexus, com.genexus.ui and com.genexus.uifactory. The extra imports hide which assemblies the panel really depends on. I am doing the same trim in the sibling procedures and wrappers, so I want them all consistent.

I am removing whole using directives rather than qualifying individual names. That keeps the change mechanical and easy to review. The risk is a type or extension method that only resolves through one of the dropped namespaces. The compiler catches a missing type and a missing extension method alike. A dropped import could also let a different overload bind, so I will check for that. The test is a clean build of the project, and the panel must still open modally and run GXStart with the company code and operation code exactly as before.